Two log problems in the push sample activity. When push registration throws, the error is swallowed and nothing is logged. The "Last Msg" line is logged with the message text as its tag and an empty body. Both should appear under the app's usual log tag so logcat filtering finds them.

The "Last Msg" call passes the whole "Last Msg: …" string as the tag argument of Log.Info and an empty string as the message. It therefore shows up as "I/Last Msg: alert=…" and cannot be filtered by the app's tag. Separately, the catch around PushClient.Register discards the exception with an empty block, so a failed registration leaves no trace. I'll move the text into the message slot and log under TAG. The test expectation suggests that resolves to "Push-GCM", but I still need to confirm TAG is defined in this activity with that value.

In the catch I'll keep swallowing the exception and only add a Log.Error with e.Message. The comment says the button is wired even when registration fails, so rethrowing would break that. If Message is empty, the line still appears with the "Push registration failed: " prefix. The test should pin the exact logcat line: "I/Push-GCM: Last Msg: alert=Nouvelle offre" after pressing back.